After signing in through the account login form, the app sends the browser to whatever return address the form carried, even one on another site. Sign-in should only ever send the user back to a page inside this app, while ordinary local addresses like "/home" keep working as they do now. The auth tests should also lock down two related rules: a caller without a token cannot make the server call a Chirpstack address it supplies, and an unknown client id gets no authorization code.

In AccountController the login action builds AuthenticationProperties with RedirectUri set straight from the returnUrl the form posted. Nothing checks it, so after a successful sign-in the response points at any absolute address the caller chose. The current test only signs in with "/home", so this never shows up in the tests.

The smallest fix is to keep returnUrl only when Url.IsLocalUrl accepts it, and pass null otherwise. IsLocalUrl already rejects absolute URLs and the tricky protocol-relative forms such as "//host" and "/\host", so I don't need to parse anything myself. An allowlist of hosts would be more than this needs, because only in-app pages are valid targets. LocalRedirect would throw on bad input and turn the sign-in into an error, which I don't want. With null, the user still signs in, just without being sent off-site. I still need to check how the action behaves after sign-in when RedirectUri is null. The test expects no Location header in that case, so I'll confirm the response really carries none. A null or empty returnUrl should end up the same way.

In the test I'll turn the login post into a small local helper that takes the return address. Then one test can check that "https://outside.example/" produces no Location and "/home" still produces "/home". I'll also extend the unauthorized test so that ChirpstackTest with a baseUrl and no token returns 401. In the code-flow test, an authorize request with a client_id that no client app has should return BadRequest. I'm adding these two as guards. I haven't checked whether they already pass, so I'll run them to find out.